The ghost-race test in RennenTests fails depending on what earlier tests did. If a previous test left the V-Max track selected or filtered the list to one car, "Liste: beste Runden" or the "Coupe Bruch" lap never shows up. The test then fails with an unhelpful timeout or index error. It should reliably reach the race-track best-laps list across all cars, and it should fail clearly if the lap is missing.

Right now, after clicking "Geist", the test waits up to 3 for "Liste: beste Runden" and then clicks that list, waiting for "Coupe Bruch". The screen keeps the selection state from before, probably per session. A test that ran earlier may have switched to the V-Max track, and then the best-laps entry for the race track isn't offered. Or it may have picked a single car, and then the Coupe lap is filtered out. Either way the wait ends without a match. Afterwards `liste.IndexOf("Coupe Bruch")` returns -1 and `Substring` throws, which says nothing about the real cause.

I'd rather have the test put the screen into a known state itself than depend on test order. I keep the output of the "klick Geist" wait. If it doesn't contain "Liste: beste Runden", I click ">" up to 3 times, waiting 2 each time, to cycle through tracks. If an "[alle]" button is visible, I send "klick alle" so no single car is filtered. Then the existing paging loop runs. After it, an `Assert.True` on "Coupe Bruch", with the screen text as the message, turns the silent failure into a readable one. Resetting state in some shared fixture would also work, but it would touch other tests and needs a look first.